When a saved drawing is reopened, enum-typed shape fields such as visibility do not come back correctly. Under Mono's SoapFormatter they are read back as the enum's first value, not the saved one. Saving and reopening a workspace should restore every shape's state exactly.

In the custom ISerializable code, the deserialization constructor and GetObjectData walk the shape's fields by reflection. Generic and array fields take their own path. Every other field goes through the final else branch, where it is assigned directly. Enum fields fall into that branch too. Under Mono's SoapFormatter an enum stored this way comes back as its first value, so a field like ShapeVisibility quietly resets on load. I could try to fix how the formatter handles enums, but that is outside our code. Instead, on save I write the enum's name with ToString(), and on load I read it with GetString and turn it back with Enum.Parse(fieldType, ...). Each check sits before the final else in both methods, so generic and array handling stays as it is.

Workspaces saved before this still store enums in the old form, so GetString on those probably needs a look. The test should save a drawing with points, a line, a midpoint, a label, a pen colour and a step. It then reopens it and asserts shapes[0].Visibility is Visible, along with labels, colours, step state and dependent moves.